Right now, saving changes to an existing record through the create-or-update methods replaces its CreateUser with whoever made the edit, and ModifyDate is only set when the record is first created. So the audit fields are wrong after any edit. The record should keep its original creator and show when it was last modified.

In CreateOrUpdateMasterOnly, the insert branch creates a new VHMaintenanceService and sets both CreateDate and ModifyDate to currentTime. After that branch, the shared assignments write CreateUser from input.CreateUser. As a result, an update overwrites the original creator with the caller's value, and ModifyDate keeps the insert time forever. Both audit fields are inverted. The creation fields should be written once, and the modification fields should be written on every save. So I am moving the CreateUser assignment into the insert branch next to CreateDate. I am also moving the ModifyDate assignment into the shared section next to ModifyUser, so it gets currentTime on both paths. A new row then still ends up with matching CreateDate and ModifyDate values. The summary comment should lose its sentence about ModifyDate being insert-only. The sentence about Inactive stays as it is.

The same pattern appears in many other create-or-update methods, including CRProductCategory, HRLeaveJobRequest, ITAssetGroup, DSPriority, DSStatus, TKTicketStatus, IVInventoryGroup, EMEmailEmployee and others. I am applying the same change to all of them. The stale comments about overwriting CreateUser also need to go. Tests should cover two cases. First, updating an existing row with a different input.CreateUser leaves the stored CreateUser and CreateDate unchanged while ModifyUser and ModifyDate advance. Second, inserting a row sets all four audit fields.